The post listener for social networks (ISocialNetworkPostListener) is hard to use from C#. Its callbacks carry an activity, the social network and either the JSON result of a post or the exception from a failed one. Today there is no idiomatic event surface that hands those values to a subscriber. We want typed .NET event arguments for the "after post" and "error" callbacks, so handlers can read the activity, the network and the result or exception without implementing the Java interface by hand.

This file holds ISocialNetworkPostListenerImplementor, the internal sealed bridge registered as mono/com/prideren/networks/SocialNetworkPostListenerImplementor. It implements ISocialNetworkPostListener so the Java callbacks can be turned into .NET events. The sign-out implementor can raise its handlers with a plain System.EventArgs because OnCancel and OnSignOut take no parameters. The post listener's callbacks do take parameters: an Activity and a SocialNetwork in both cases, plus an Org.Json.JSONObject for a completed post or a Java.Lang.Exception for an error. Plain EventArgs cannot carry those, so the implementor probably needs dedicated argument types to raise its events at all. I will check how it currently builds its handlers and fix up whatever references these types.

I will add two types in the Com.Prideren.Networks namespace, AfterPostEventArgs and NetworkErrorEventArgs. Each derives from System.EventArgs, takes p0, p1 and p2 in its constructor and exposes them as read-only P0, P1 and P2. This copies the shape the binding layer already uses elsewhere, so it stays consistent with the other listeners. Making the classes partial lets us add clearer property names later, such as Activity, Network and Result, without touching this code. Values pass through unchecked, so a null JSON result or a null exception reaches the subscriber as is. A test should fire each Java callback through the implementor and assert that P0, P1 and P2 hold the same objects that were passed in. It should also confirm the error path delivers the exception, not a JSONObject.